The harness reports only its own startup load. Scenes the game loads or unloads later, including additive ones like the loading transition, go unreported. Tests can't check that a transition happened. Every later scene load and unload should appear in the output, marked when additive.

Today Start registers the scenes, loads Scenes.First in Single mode through SceneManager.LoadNow, and writes a single "started" line. Nothing reports what the game itself does with scenes afterwards. A test that drives the welcome page to "main" can assert the active scene at the end, but it can't tell whether the loading scene came in additively or was unloaded. The natural hook is SceneManager.sceneLoaded and sceneUnloaded, narrated through Say. I subscribe there rather than instrumenting the game's loading code, so any load path gets reported. The loaded message gets " additively" when the mode is LoadSceneMode.Additive.

Start is called at the beginning of every test, so subscribing each time would stack handlers and repeat every message. A static s_Listening flag makes the subscription happen once. I still need to check whether the initial LoadNow also fires sceneLoaded, which would duplicate the "started" line. A test should pin down that "scene \"loading2\" loaded additively" appears on the way to main.